In the eManager, users can set or remove the "Auge" marker on an E-Rezept and can change the custom state (Zustand) of a position. None of this records who made the change or when. We want every such change stored with a timestamp and user name, so it can be traced later per E-Rezept. Reading notes must also stop failing when the database returns the position column as a non-int32 numeric type.

Today `Notiz` saves or deletes the note and state for an E-Rezept position and leaves no trace. I'm adding a history that sits in the EREZEPT catalog next to the Auge list and the notes. In `Notiz`, saving the state after `transaction.Commit()` writes one entry with `Aktion.CustomZustand` and the text "Position n: Zustand". `zustandText` can be null, so I fall back to an empty string. `Delete` writes "Position n: entfernt". I log only after the database work succeeds, so a failed save leaves no false history entry. The logging opens its own connection rather than joining the transaction. That keeps the history independent of the note storage and lets `AugeResource` share it. The trade-off is that a failure while logging surfaces after the note itself is already saved. The class comment should point to the history.

Separately, reading all notes uses `reader.GetInt32(1)` for the position. That throws if the column comes back as smallint, bigint or decimal, for example in older tables. So I switch to `Convert.ToInt32(reader.GetValue(1))`, and I apply the same fix in the Retax and text-list readers. Tests should check three things: one history row per save or delete with the right Aktion and value text, a null state logged as an empty value, and notes readable with a non-int position column.